The decoration wrappers in RalteTec.GeoMap reach the native entry points by two routes. Some calls go through Global, and others go through Module1, written either fully qualified or bare. The decoration title rule methods still use Global. They should call the native functions the same way the other decoration classes do, so there is one consistent access point and the Global route can eventually go away.

In this class the rule methods call the native ECntDecorationTitle functions through Global. These are the methods that add, set, remove and clear rules. The other decoration wrappers are being moved onto Module1 at the same time: text, map frame, marker, lace style and north arrow. Some of those use Global and some spell it RalteTec.GeoMap.Module1. Since all of these classes sit in the RalteTec.GeoMap namespace, bare Module1 is enough. So I switch every call site here to Module1 and keep the signatures, the casts and the return handling exactly as they are. AddRule still returns the rule count. SetRule, RemoveRule and ClearRule still map a native result above zero to true. The null check on m_nativeex still comes first.

I need to confirm that Module1 really exposes all four ECntDecorationTitle rule functions with the same parameter types, including the SByte type argument. I should also look for any remaining Global references in the classes not touched here. A test should check that each rule method gives the same results as before, for both a null native object and a valid one.